The customer search paging and sorting test checks results by looking for a customer ID as the visible text of a link. If the results grid no longer shows the ID that way, the test fails even though the right customers are listed. The test should verify the correct customers through each row's link to the customer instead.

Right now the test searches by lastName, then sorts with lnkSortCustomerID, then pages through dpCustomers$ctl00$ctl01. At each step it asserts which IDs appear by matching ">" + id + "</a>", meaning the ID is the anchor's inner text. That ties the test to the markup of the link text, which is probably changing or has changed in the results grid, so the test fails for reasons unrelated to search, sort or paging.

I'll match on the link's query string instead, "?id=" + id + "&amp;". The id parameter says which customer a row points to, whatever text the link shows. The trailing "&amp;" needs care: it marks the end of the ID, so ids[1] cannot falsely match ids[10]. It also assumes further parameters follow id in the link href, which I still need to confirm in the page markup. The Has/Hasnt pairs for ids 9/10, 10/0 and 0/1 stay the same and still pin down page size, sort order and the next page.